This exporter and at least one sibling exporter both parse each term's question metas through a JSON helper that is probably duplicated or tied to the calling class. We want one shared parser for all exporters, so that metas are parsed and filtered the same way and a fix applies everywhere.

Today the exporter gathers a term's metas with GetMetasOfThisTerm(true). For each meta it calls an unqualified TryParseJson<MetaAsQuestion> with the meta's ValueAsString and the schema. A meta that fails to parse becomes null and is filtered out. A meta missing any of the four rationales (legislativeRationale, lrRangeRationale and the others) is dropped too, as the comment says. The unqualified name resolves to a member of this class or of a base class, which I still need to check. A sibling exporter makes the same call with the same filtering.

My plan is to point both call sites at the shared Utils.Utils.TryParseJson, which keeps the same generic, string, schema and out-parameter shape, and leave the filtering exactly as it is. I write the name twice because the namespace and the class are both called Utils, and a bare Utils would probably bind to the namespace. Once nothing else calls the old local helper, I remove it. Tests should pin three cases: a well-formed legacy meta carrying all four rationales reaches the export, unparseable JSON is skipped without throwing, and a meta with an empty rationale is excluded.